The 3D pie view still refers to the chart control as `LanneRen`. It does this in its constructor, in its device-interaction overrides (move, button down, click, button up, wheel), in the `CameraViewChanged` and `DimensionsChanged` delegate signatures, and in the pie legend processing. The chart type is meant to be `LightningChart` across the view classes, and the 3D and XY views are being moved to that name. This view needs to follow so that its overrides keep matching the base view, and so that anyone handling its events receives a `LightningChart`.

`ViewPie3D` is built around an owner chart. It passes the chart type to its base constructor. It overrides `UserInteractiveDeviceMoved`, `DeviceButtonDown`, `DeviceButtonClicked`, `DeviceButtonUp` and `WheelScrolled`, and each of these takes the chart as the last parameter. Today that parameter is typed `LanneRen`. The same type name appears in the two public delegates `CameraViewChangedHandler` and `DimensionsChangedHandler`. It also appears in `_Process3DPieLegendItems`, which takes a `LanneRen.PieLegendShowMode` and casts `m_owner` to `LanneRen` before laying out the legend.

The need comes from the rest of the view hierarchy moving to `LightningChart`. `View3DBase`, `View3D` and the XY view now declare their constructor and their `DeviceButtonDown`, `DeviceButtonUp`, `DeviceButtonClicked`, `DeviceButtonDoubleClicked`, `UserInteractiveDeviceMoved` and `WheelScrolled` overrides with `LightningChart`. Those overrides are probably declared against a shared base signature, so `ViewPie3D` has to use the same type. Otherwise its `override` members no longer match anything, and the constructor's `base(owner)` call may not resolve. I still need to check what `ViewPie3D` derives from and confirm which signatures it overrides.

The approach is a straight type rename at every place the view names the chart type. I considered keeping `LanneRen` as an alias or a thin subclass so this file could stay untouched. I am not doing that. The other views already use `LightningChart` directly. A second name for the same type would leave two spellings in public delegate signatures, and subscribers would see an inconsistent API across `View3D` and `ViewPie3D`. The nested enum is reached through the type, so the legend method's parameter becomes `LightningChart.PieLegendShowMode`. Whether that enum actually lives on `LightningChart` needs a quick look.

There are some details to get right. In `_Process3DPieLegendItems` the cast becomes `m_owner as LightningChart`, and the existing null check stays in place. When the owner is not that type, the method still returns null and the caller must cope. The comment explaining that is updated to name the new type. The local variable keeps the name `lanneRen`. Renaming it is harmless but adds churn without changing behaviour, so I leave it. The `CameraViewChanged` and `DimensionsChanged` event accessors take the delegate types, so they pick up the new signature with no further edits. Any existing handlers declared with a `LanneRen` parameter will stop compiling, and I need to search the solution for them.

Beyond this file, the remaining references to `LanneRen` need attention. That includes other views not yet converted, any XML doc `cref`s that still name `LanneRen`, and samples or tests that subscribe to these events. Alongside the rename, a few view files drop `using` directives they no longer need. That is cleanup and does not change behaviour here.

For testing, the main check is that the project builds with all overrides resolving. Beyond that, a test should construct a `ViewPie3D` with a `LightningChart` owner. It should subscribe to `CameraViewChanged` and `DimensionsChanged` and assert that the chart argument is the owning instance. It should confirm that `_Process3DPieLegendItems` returns non-null legend arguments when the owner is a `LightningChart`, and still returns null when `m_owner` is not one.